Distance challenges ("Drive 3 miles with Big_Bus") should count each drive in the challenge car once, by the distance driven in that session. Today the game reports the lifetime total, which is saved across sessions. One short drive can complete a challenge, or the same miles get counted again on every drive.

Start loads distanceDriven from the saved "DistanceDriven" counter, and the comment there says it accumulates across sessions. When the drive ends, the same cumulative value is saved back and is also passed to RegisterHourlyEvent as hundredths. So each session reports everything driven so far. If progress is added per report, earlier miles get counted again. I want to keep the counter cumulative, because the save depends on it. At Start I record the value as distanceAtStart and report only distanceDriven minus distanceAtStart. Resetting the saved counter instead would lose the lifetime total.

The hourly-event data probably needs to read the Distance ValueToCheck in the same units as these hundredths, so I divide Distance thresholds by 100 there. The test should drive several times: after 4s and 1s, progress sits around 0.8–0.85, and one more drive completes the challenge. The expected event order in the tests changes too.